When an entity pick event is serialized to XML, its map section name is read from the playback before the playback lock is held. A concurrent update can swap the last-picked entity in between, and the event then pairs one entity's map section with another entity's guid and model name. Every field of the event should come from the same entity.

Right now the code reads playback.LastEntityMapSection, cuts everything from the last '.', and passes the rest through GetMapSectionNameFromIMAPName. It does all of this before entering lock (playback). Inside the lock it builds the CEntityPickEvent XElement from playback.LastEntityGuid and the other fields. So the map section is taken at a different moment from the guid. If another thread updates the last-entity fields in that gap, the XML describes a mixed-up entity.

The fix I want is to read the map section and trim it inside the same lock as the guid. The suffix trimming is only string work on a local, so putting it under the lock costs almost nothing. Copying every field out under the lock and building the XML afterwards would also work, but it is more churn than this needs. Nothing I can see checks LastEntityMapSection for null here, and the old code did not either, so moving it changes nothing on that point. A test should probably check that a pick event's map section matches its own guid, for example that "abc_strm_2.x" comes out as "abc".